The "next page" controls under result lists go to the wrong place. In the ebook circulation view, clicking the arrow or the "Hiển thị …/… kết quả. [Xem tiếp]" counter while browsing your own borrowed books loads the next page of the general search, not more of your books. In the thesis search view, the arrow image loads more ordinary book results, while the text link next to it correctly loads more theses. Both controls in each panel should continue the list the user is looking at, so paging stays in that list.

The ebook circulation results are built as an HTML string in two places. When the loaded row count is below EbookCirculation_TotalRecords, each place appends a pnNextRecords panel with two anchors: an arrow image and a counter reading "Hiển thị n/total kết quả.<br/>[Xem tiếp]". In the first place both anchors hard-code window.external.EbookCirculation_SearchNext(). In the second place the image anchor hard-codes the same call, and the counter anchor has a ternary on EbookCirculation_Mode whose two branches are both EbookCirculation_SearchNext. That ternary looks like the fix was begun and never finished. Whatever the mode, paging runs the search continuation.

The cause is plain. EbookCirculation_Mode tells the listing types apart, and mode 0 is probably the user's own-books list. That list needs its own continuation call on the host object, which I expect is EbookCirculation_YourBookNext. I need to check that this method really exists on the object exposed as window.external, with a matching signature. If it does not, the link fails quietly in the browser control.

I will put the mode-based ternary on all four anchors across the two ebook panels, sending mode 0 to EbookCirculation_YourBookNext and every other mode to EbookCirculation_SearchNext. I could work out the target name once into a local variable and reuse it. That would be neater, but the existing code already writes the choice inline in one anchor, and copying that form keeps the two builders alike and the change small. I will not change the panel's structure. A comment says the end marker bounds the panel that ReDrawEbookCirculationContent replaces later, so the markup around the anchors has to stay exactly as it is. Only the text of the onclick attributes changes.

The thesis builders have a different slip. In both places the counter anchor already calls SearchThesis_SearchNext, but the image anchor calls SearchBook_SearchNext. That is a copy from the book search panel. I will point the image at SearchThesis_SearchNext so both controls in the panel agree. Nothing else in those blocks changes, including the condition against SearchThesis_TotalRecords and the counter text.

Edge cases. Any mode other than 0 still goes to the search continuation, which is the current behaviour for search. If there are other modes that should page somewhere else, that needs checking, because this change does not handle them. The panel appears only when TotalRecords is above zero and the loaded row count is below it, and that stays the same, so a full or empty list still shows no next control. The host-side YourBookNext handler probably has to re-render through the same redraw path so the end marker is replaced correctly, and I should confirm that.

A test should render the ebook panel in mode 0 and in a nonzero mode, then check that both anchors in pnNextRecords call the expected method. It should also check that the counter still reads, for example, "Hiển thị 20/57 kết quả." for 20 rows of 57. For theses, it should check that the image and the text both call SearchThesis_SearchNext. The test harness now reads its stub address from MYOPAC_STUB and falls back to the local default, so these UI tests can also run against a different stub server.